When an ADF run is set up, the sky component the ADF is built from is not traced from the middle of each window. The window's calculation point can end up wherever another setting, such as the VSC height, places it, so the ADF a room gets depends on a setting that should not affect it. ADF windows should always be traced from their centre, here 1.5 m for a window spanning 0.9 to 2.1 m.

In the entity setup for ADF, each window in every room gets `w.CalculationType = CalculationType.EffectADF`. The split centres are then reset and offset. `EffectADF` is probably the mode that places the calculation point the same way a VSC or effect run does, not at the window's geometric centre. That would explain why the ADF sky component (upper slot, existing, index 6) comes from a point that moves with the VSC height. The fix is to tag these windows as `CalculationType.ADF`, which should give them the centre-based point that the ADF formula assumes. I will check that the split-centre reset and offset that follow still behave the same under the plain ADF type, and that no other code path reads `EffectADF` and expects to see it on these windows.

I prefer changing the type at the point where it is set rather than adjusting the point height afterwards. The type is what the later geometry code reads, so fixing it there keeps a single source of truth. A height override would also have to be repeated in every place that computes the point.

In the end-to-end test that runs DD, ADF and SE on the RG_R1 room and AMENITY on AG_ALL, I will keep a reference to the ADF window rather than only its sky component. The test can then assert `CalcPoint.Z` equals 1.5, the centre of the 0.9 to 2.1 m window. The existing checks stay: the sky component lies between 30 and 39, and it matches the value on the drawing's window W1.